The tag methods on the cell-address class have meaningless names such as v6AnCAMeM, CeEMhg1xZ, ygJUdrxLP, EteclHbwi and HIgPpV5aa. The sync code in WorksheetSync calls them when rows and columns are deleted, moved or reindexed. Anyone reading that code cannot tell what each call does without opening the class. I want these methods to have descriptive names that say what they read or set: deleted-with-row, tag row, tag column, tag sheet, moved. Nothing should change in behaviour. The goal is to make the row and column tracking logic readable and safer to maintain.

Today the tag class has seven small members with unclear names. One zeroes both row and column when its flag is true. Two return row and column. Three set row, column and sheet. One sets moved to true. The sync code uses them in four places. When a row of mine is deleted, its tags are flagged. When a row's or column's first tag index differs from the current index, all its tags get the new index and sheet. When my row or column is matched to a source row or column, its tags are marked moved and retargeted. Every one of these calls reads as noise, so the reindexing logic can't be checked by eye.

I will rename the members in place and keep their bodies exactly as they are. The new names are SetDeletedWithRow, GetTagRow, GetTagColumn, SetTagRow, SetTagColumn, SetTagSheet and MarkMovedWithRow. I rename rather than add wrapper methods so the unclear names don't linger. The moved marker is used for columns too, but I keep one name rather than splitting it, because the body is the same and the doc comment says "row or column". Other odd names such as uTFexeKlV on Source and KF3Jy0hc6 on what it returns stay for now. They belong to another type, and I'd rather keep this pass limited to the tag members.

Every caller has to change together with the declarations. I still need to search the rest of the project for other uses of the old names before building. Since behaviour is meant to stay the same, the existing sync tests should pass as they are. If a test is added, it should check that after reindexing or moving, each tag's row or column and sheet match the owning row or column. It should also check that a deleted row's tags end with row and column both zero.